The `EncounterPilot` constructor takes a trailing `hasControl` boolean and names its id parameter `newId`, so call sites in `EncounterSimulator` read as bare flags. Control should be set as a named property when the pilot is built, with the id parameter called `id`.

Two places in `EncounterSimulator` build an `EncounterPilot` from an existing one. The replace path passes the new id and `isAutonomous` by position, then `hasControl: true`, and resets `Input` afterwards. The copy path passes `newId: null` and `hasControl: false` for each non-remote vessel. Other code is moving away from boolean switch arguments in the same way, so this constructor is cleaned up too: it drops the control flag, renames `newId` to `id`, and both callers set `HasControl` in an object initializer.

The risk is ordering. An initializer runs after the constructor body. If the constructor reads `hasControl` to copy input or set up other state, that logic has to move to the property setter or stop depending on it. I also need to check the default so that every remaining caller still sets it on purpose. Tests should confirm that a replaced pilot has `HasControl` set and empty input, and that a copied simulator's pilots have it cleared, with remote vessels still left out.